The move-down routine for selected files stores the index of the last selected entry in a variable named firstSelectedIndex. The name contradicts the value and the comment beside it, and it invites mistakes when someone edits this code. The name should say what the value really is.

The routine sorts entryList by each entry's position in ListOfFiles. It then takes the index of the final element, entryList[entryList.Count - 1], which is the lowest selected entry. It returns early when that index is greater than ListOfFiles.Count - 2, which means the entry is already at the bottom. The comment says as much. The variable holding this index is called firstSelectedIndex, though. A reader might think the check uses the topmost selection, or might "fix" the index expression to match the name, and that would break the bottom-edge guard.

I am only renaming it to lastSelectedIndex and updating its one use in the guard. The logic stays exactly as it is. Before renaming I need to check that no later code in the method uses firstSelectedIndex, because such a use would stop compiling. No behavior changes, so existing move-down tests should pass unchanged. One worth keeping is that moving a selection whose last entry is already at the bottom leaves the list untouched.